The file service moves the whole process's working directory to each session's folder. If that folder is deleted, the next request fails instead of answering, and sessions probably disturb each other. Listing "." should report "path does not exist" for the stored folder.

Right now GetFiles calls Directory.SetCurrentDirectory before its try block. On the first request it uses Server.MapPath("."), and later it uses the session's stored "path". After a successful listing it sets the current directory again to that folder. Relative paths then go through Path.GetFullPath against the process's current directory. That directory is shared by every session. Once the stored folder is gone, SetCurrentDirectory throws outside the try, so the caller gets an exception rather than the "path does not exist" message. Also, holding the process inside the folder may itself make it hard to delete.

I'll keep the base folder in a local variable, current, and resolve the path myself with Path.Combine(current, path). I'll leave an empty path untouched so that it still fails as invalid. Nothing should touch the process directory any more. The test will delete the session's sub folder and check that listing "." answers with that folder and "path does not exist". The fresh-session check should still list the site directory.